The key-message handling for the gallery compares incoming key codes against bare hexadecimal literals such as 0x26 or 0x0D, with the key's name given only in a trailing comment that sometimes sits after a tab. This makes the arrow, page, and Enter handling hard to read and easy to get wrong when someone edits it. The comparisons should name the keys directly, in both the key-down and key-up branches. Which keys are consumed or passed on, and what the gallery does for each, must not change.

Right now the key-down branch reads `key` from the message and walks an if/else chain comparing it to magic numbers. 0x26 is Up, 0x28 Down, 0x21 PageUp, 0x22 PageDown, 0x25 Left, 0x27 Right and 0x0D Enter. Each one relies on a comment to say what it means. The key-up branch repeats the four arrow codes and swallows those key-ups to match the key-down handling. The comments are the only thing tying a number to a key, so a typo in a literal would go unnoticed.

I'll compare against the WinForms `Keys` enumeration, cast to int, for example `(int)Keys.Up`, and drop the comments since the code now says it. The `Keys` members carry the same virtual-key values as the literals, so behaviour is identical. PageUp is still consumed with no action, PageDown still returns false so it passes on, and the arrow and Enter paths still drive `_galleryControl`. I'm casting the enum to int instead of casting `key` to `Keys`. That keeps `key` as the int taken from `m.WParam.ToInt32()`, with no change to how it's read. It also sidesteps any question of modifier bits being folded into a `Keys` value. I'm not adding a local constant table either, because the framework enum already exists and is what readers expect. `Keys` lives in System.Windows.Forms, and that namespace probably needs a using directive. I'll check whether the file already imports it.

A test should send key-down messages for each of the seven keys and check the return values: true for Up, Down, Left, Right, PageUp and Enter, and false for PageDown. It should also check that key-ups of the four arrows return true while any other key-up returns false.